The project is moving to a newer Caliburn.Micro whose screen lifecycle is asynchronous. The reading screen no longer builds. It still overrides the old synchronous activate and deactivate hooks. It also still uses the old names of the orientation setting values, which are now Auto, Landscape and Portrait.

The reader should build again and behave exactly as before:
- the page follows the device sensor within whatever the user's orientation setting allows;
- the page starts in the right orientation;
- loading and pagination are stopped before the screen finishes deactivating, so no callbacks reach it afterwards.

Today the reading screen overrides `OnActivate` and `OnDeactivate(bool close)`. On activation it calls base, signs up to events and hides the management panel. On deactivation it calls `StopLoadingBook` and `StopPagination` first, then base. The accelerometer handler compares `_appSettings.ReadPageOrientation` against `Both`, `OnlyHorizontal` and `OnlyVertical`. When the setting allows the new orientation, it sets `RealPageOrientation` to what the converter reports. The initial orientation is `PortraitUp` for `OnlyVertical` or `Both`, and `LandscapeLeft` otherwise. After the framework upgrade and the rename of the setting values, none of these members exist any more.

I'll override `OnActivatedAsync(CancellationToken)` and `OnDeactivateAsync(bool, CancellationToken)` and await the base calls. This follows the pattern the sibling screens are getting. The order in deactivation is the part that matters. The doc comment says loading and pagination must be cancelled before base deactivation, so the two stop calls stay ahead of the awaited base call. I could stop them after awaiting base, as the settings screen does with its handler detach, but that would reopen the window where a pagination callback lands on a screen that is already deactivating.

Activation keeps base first, then `SignToEvents` and `HideManagementPanel`. I'm adding `System.Threading.Tasks`. I still need to check that `System.Threading` is already imported here for `CancellationToken`, since the other screens add it explicitly.

The orientation logic is a pure rename. `Both` becomes `Auto`, `OnlyHorizontal` becomes `Landscape`, and `OnlyVertical` becomes `Portrait`. The conditions and results stay the same. Portrait still accepts `PortraitUp` and `PortraitDown`, and Landscape still accepts `LandscapeLeft` and `LandscapeRight`. The comment above the initial orientation still uses the old value names and is worth refreshing.

I'm also adding a `using Fb2Library;` next to `FB2Library`. Another screen pulls in both namespaces as well, so some type used here probably now lives under the differently cased name. I'll confirm that it resolves and that nothing becomes ambiguous.

Tests should pin down three things. First, with Auto every reported orientation is applied. Second, with Landscape a portrait reading leaves `RealPageOrientation` unchanged, and likewise the other way round for Portrait. Third, the starting orientation is `PortraitUp` for Auto and Portrait and `LandscapeLeft` for Landscape. A deactivation test should check that pagination and loading are stopped before the base deactivation runs, and that repeated activations still sign up to events as they did before.